The steering wheel script, like several other scripts in the project, is cluttered with casts that do nothing, such as converting the wheel angle to float when it probably already is one. Along with redundant parentheses and stray semicolons elsewhere, this noise draws analyzer hints and makes the steering math harder to read. Remove it without changing how the wheel turns, clamps, or reports its steering value.

In SteeringWheel_V1 the wheel angle tAngle is cast with (float) wherever it is used: when difAngle is computed as tAngle / sensWheel, in both the return-to-centre path and the touch-moved path, in the clamp checks against -350f and 350f, and when it is updated by dif. tAngle is probably already a float, since it takes float arithmetic with dif and is assigned plain -360 and 360. If so, every one of those casts is a no-op. Dropping them and writing the update as tAngle += dif reads more clearly and behaves the same. I should confirm the field type before I rely on that. If tAngle were an int, the compound assignment would no longer compile, and removing the cast before the division could turn it into integer division. That would quietly change the steering output.

The same cleanup goes elsewhere: byte casts on Color32 literals, float casts on Screen sizes, extra parentheses, and doubled semicolons in the event subscriptions. None of these should change behaviour. A test should pin down that difAngle for a given tAngle and sensWheel is the same as before. It should also check that turning past 350 degrees either way still snaps the wheel to ±360 and sets tAngle to that limit.